Setting the Bluetooth switch crashes the caller when the reply is missing: a null message, or one without a model after a receive timeout, throws instead of failing gracefully. It should report false in those cases and return the reported switch state otherwise.

Right now the Bluetooth switch setter builds an NngBooleanModel, sends it through ReqClient.SendAndReceive with MethodName.SetBluetoothSwitch, and reads the state straight off the reply with sendMsg.GetNngModel<NngBooleanModel>().BooleanValue. There is no guard. If SendAndReceive hands back null, or the message carries no model (which is what a receive timeout probably looks like), the call ends in a NullReferenceException. The existing comment admits this, noting that the getters guard with ?. but this setter does not.

I'll return false early when sendMsg is null and pass the rest to ReqClient.AnalyzeBooleanMsg. I expect it to unpack the boolean reply and yield false when the model is absent, but I still need to check that before relying on it. Using the shared helper keeps this setter consistent with other boolean replies rather than copying ?. chains into it. Tests should pin down three cases: a null reply gives false, a reply without a model gives false, and a valid reply returns its BooleanValue.